The activity panel orders its rows unreliably. Two activities with identical start and end times compare as unequal in both directions, and in one ordering rule equal start times skip the end-time check. The list can shuffle between refreshes, and sorting may fail outright. Among kind-3 rows, a finished row compared with an unfinished one is treated as a tie, so finished rows do not reliably sink below unfinished ones. Separately, the five-gift-box click-up setup should run once per request, not again on every later pass. Ordering should be stable and predictable.

The comparison callbacks in ActivePanel break ties in a lopsided way. When begin times match, they return 1 if aEndTime >= bEndTime and -1 otherwise, so comparing two rows with equal times gives 1 both ways, and even a row against itself gives 1. The later comparator also returns 1 on aBeginTime <= bBeginTime, so equal begin times never reach the end-time check. Sort routines expect a consistent comparer, so this probably explains the jumpy order and any sort errors. I'll use strict > and < on both begin and end times so that true equality falls through to the rest of each comparison. What that tail returns still needs a look, but it is probably the 0 or the secondary key that ought to decide ties.

For two kind-3 rows, the branch where a is unfinished and b is finished already exists. The mirror branch, a finished and b unfinished, returns 0, which makes the relation asymmetric and can leave finished rows mixed in with unfinished ones. It should return 1, and the comment above it changes to match. The null check on aa and bb comes after these branches, which looks wrong, but I'm leaving it alone here.

The isHasClickUpBtn block activates fiveGiftBox and disables its BoxCollider every time it runs. I'll clear the flag as soon as the block is entered, so the setup happens once per request.

Tests should cover three things: compare(x, x) and a pair with equal begin and end times both return 0, never 1; swapping the arguments flips the sign; and a finished kind-3 row sorts after an unfinished one.